Saving a series fails at its first step, the upsert into the Series table, and it fails whether or not the series has a publisher. The upsert tries to write a studio column, Studio_Id, filled from the series' publisher, but that column probably does not match the current Series table. Adding or updating a series should write its title, description, country, web site, production state, runtime and rating, with or without a publisher.

Today the series upsert inserts nine values. The ninth is Studio_Id, bound to entity.Publisher?.Id, or DBNull when there is no publisher. The ON CONFLICT(Id) branch sets Studio_Id as well. Because the column is named in the SQL text itself, the command breaks on every series if the Series table probably has no such column. A null publisher does not save it. I could try to keep the studio by adding the column to the schema. But the publisher of other entities seems to be stored through separate tables, the way the game import calls Dal.AddPublisher with "App_Editor". I still need to look at how a series publisher is meant to be stored. So I'll stop the Series row from carrying a studio at all. I'll drop Studio_Id from the column list, the VALUES list and the update set, and remove the @param9 binding so the placeholders stay @param1 to @param8 with nothing left over.

The season insert that follows is unchanged. One edge case matters: after this, the upsert no longer saves a series' publisher. If users expect to keep it, it has to be written somewhere else. I'll check whether a publisher link for series exists before assuming nothing is lost. A test should save a new series, save it again with changed fields, and confirm there is one row with the updated values. It should do this both with a publisher set and with Publisher null.